Quote lines saved with SaveQuote come out blank when the generated charge has no comment of its own. On a folio, a product line with no comment shows the product's description, or its name when the description is empty. Quote lines should be described the same way, so that a quotation letter lists what each charge is for, just as the guest's folio would.

Today the routine that saves a transaction fills an empty Comments with text it looks up inline. For a product it uses scalarString on SdlProducts with a CASE that picks Description, or Name when Description is null or empty. For a payment type it uses the same pattern on SdlPaymentTypes. A commission line gets "Commission on Folio" plus the reservation number. SaveQuote writes the lines from ChargeReservation straight into SdQuoteTransactions and passes t.Comments through unchanged. It probably never goes through this routine, so a charge with no comment is stored blank.

I don't want to copy the product SQL into the quote code, so I'll move it into a small internal static helper, productText, next to the saving code. Both the folio path and SaveQuote will call it. The payment-type lookup stays inline because quotes don't need it. In SaveQuote the fallback applies only when t.Comments is null or empty, so an existing comment is kept. A product with neither a description nor a name still gives whatever the query returns, probably null or an empty string, which I should check against how the column is read back. The SaveQuote summary needs a note saying lines are described as a folio's are. A test should save a quote whose charges have no comments and check that each SdQuoteTransactions row carries the product's description, or its name when the description is empty.